Our table definitions declare column types in two unrelated ways: some use integer-like constants on the field class itself, others use a separate set of field-kind names. We want one consistent way to state a column's type everywhere, so definitions read alike and mistakes are easier to spot.

Here the key column RDT_ID and the description RDT_DESC get their types from the `DataField.pkInt` and `DataField.pkString` constants. Other definitions do the same, including `pkDate`. The recharge-info definition instead uses `DataType.NumField`, `CharField` and `DateField`. Two vocabularies for the same idea make every new definition a guess. They also probably push the `DataField` constructor into overloads or conversions between the two. I want one typed set of kinds that both styles map onto, and I'll update every definition to use it.

The mapping has to keep each field's meaning. `pkInt` becomes the Int kind, while `NumField` becomes a general Number kind rather than being merged with Int. That matters because RDT_ID appears here as an int and in the recharge-info table as a number. Forcing them to match is a separate decision. The RDT_ID values must also still match existing rows, as the comment warns. The files not yet covered, plus any code that reads the old constants, still need a look. A test should confirm each field reports the same type it had before, with RDT_ID still integer here.